The linking code that joins page generators into one document is hard to read and fragile. Its local names are cryptic, and the document header and the last-page placeholder are written inline as raw strings. The generators spell out the same placeholder tokens separately, so a typo in one place would quietly leave placeholders unreplaced. I want clearer names and one shared definition of the header and each placeholder token. The linked output must stay byte-for-byte the same, and so must the handling of nulls and single generators.

`link()` starts a builder with the header text plus two line separators, then walks the list. Null entries are skipped without breaking the chain. For each generator that has a successor, it appends the output of `symbol2real`, fed with the successor's first page id and its own skip-to id, and then a separator. The final generator appends its raw `getGenstring()`. After that, if there are at least two generators, every last-page placeholder is replaced with the last list element's first page id. The names `string2open` and `tiDataGenerator_last` say nothing about what they hold, and the header and `"$PAGEID_LAST_SYMBOL$"` are bare literals. Meanwhile `DataGenerator` is moving to named `PAGEID_NEXT_SYMBOL` and `PAGEID_SKIPTO_SYMBOL` constants.

I'll rename the builder to `linkedBuilder` and the last generator to `lastDataGenerator`. I'll use a `HEADER` constant and `Names.PAGEID_LAST_SYMBOL` in place of the literals. That way every placeholder token lives in one place, so the generators and the linker can't drift apart. I'm keeping the control flow exactly as it is on purpose, including the `Count > 1` guard that leaves a lone generator's last-page placeholder untouched. I also keep using `this[this.Count - 1]`, which can still be null even when null entries are skipped elsewhere. Fixing either of those would be a separate behavioural change.

I still need to confirm two things. `HEADER` must hold exactly the header text used today, and `Names.PAGEID_LAST_SYMBOL` must equal `"$PAGEID_LAST_SYMBOL$"`. I should also check whether any other code matches these tokens by literal. A test should link two or three generators, with a null somewhere in the middle, and compare `linked_string` with the output from before the refactor. A second test should show that a single generator keeps its last-page placeholder.